The rice-sample zoom component misbehaves in two ways. It reads the main camera in its constructor, which can fail if no main camera exists yet when the component is created. Its tap-to-close check also looks only at the first touch, so with several fingers down, a new tap inside the magnified image may not close the zoom. Both should work reliably.

Right now the ObjectCollRice constructor assigns cameraTransform from Camera.main.transform. A MonoBehaviour constructor can run before the scene is fully set up, so Camera.main may be null and the lookup would throw. The natural place for that lookup is Start, which already runs setup such as resetting audio_on to false. I'll leave the constructor empty apart from a comment and assign cameraTransform in Start. I guard it with a null check so a reference set elsewhere beforehand is probably kept. Nothing else in the class should need to change for this, but anything that reads cameraTransform before Start would still need a look.

The touch loop goes over Input.touchCount with index i, yet it always calls Input.GetTouch(0). Every pass therefore repeats the same check, and a tap that begins as the second or later finger is never tested against magRice. Using GetTouch(i) for both the phase and the HitTest position fixes this. The inner touchCount > 0 check becomes redundant inside the loop, but it does no harm, so I leave it. A test should place a Began touch at a non-zero index inside magRice and confirm that zoom_on becomes false and scope2 is shown again.